The time-series dialog forgets everything between runs. When it is reopened, the target column, the regression predictors, the ARIMA and seasonal switches with their orders and period, and the moving-average option and interval all come back blank. What it saves is a meaningless placeholder. It should save the user's choices and restore them the next time it opens. When nothing usable has been saved, it should fall back to sensible defaults. Separately, the ARIMA prediction column in the result table should be named ARIMA.予測, so that users and later nodes can find it.

Right now `initParam` is empty. `readIfo` just calls it and reports success, so the ERROR_RETURN path and the normal path leave the form in the same untouched state. `writeIfo` only records a dummy "test"/"test" pair before `writeInfoMsgClose`. The settings store is never given anything the dialog could later read back. That is why reopening the node loses the user's choices.

For saving and loading, I'll give each setting a key in the host's info messages. The target combo and predictor grid already have their own `readIfo`/`writeIfo` taking the host object and a key, so I'll call those with "目的変数" and "回帰成分" rather than serialising columns by hand. The three checkboxes become "あり"/"なし" strings under "ARIMA", "季節成分" and "移動平均". The moving-average interval text goes under "移動平均区間". There are seven numeric order fields: the ARIMA AR, I and MA orders, the seasonal AR, I and MA orders, and the seasonal period. Writing fourteen near-identical lines risks the read and write sides drifting apart. So I'll build one small key-to-control dictionary and loop over it in `readIfo`, `writeIfo` and `initParam` alike. A key therefore can't be spelled differently on the two sides.

`initParam` must now actually set defaults, because every failure in `readIfo` lands there. The target combo goes to index 0, every predictor row is unchecked, and all checkboxes are cleared. The period defaults to 12, the AR orders to 1 and the rest to 0. The interval text is cleared.

In `readIfo`, each read checks the return of `readInfoMsg` and jumps to ERROR_RETURN if a key is missing. An older saved setting that only has the dummy entry then resets cleanly instead of half-loading. `CDec` on a non-numeric stored value raises an error, and On Error routes that to the same reset. A value outside a NumericUpDown's range probably throws too and ends up there as well. One wrinkle: a partial failure leaves some controls already set before the reset, but `initParam` overwrites all of them, so that's fine. I'll update the doc comments to match, since the old one claimed both paths set the form up the same way.

While here, the R script wraps the prediction vector in a nested `data.frame` before placing it in `arima.result`. That probably makes the column take the inner frame's deparsed name instead of ARIMA.予測. Passing the vector directly fixes the name without changing the values, including the leading NAs for the conditioning rows.

Tests should pin down four things. First, a round trip: set the controls, call `writeIfo`, reload, and check each control matches. Second, pre-seeding the host through the test helper's settings with only some keys should yield exactly the `initParam` defaults, including period 12 and AR 1. Third, a non-numeric order value should also reset to those defaults. Fourth, after a run, the ARIMA output table should have a column literally named ARIMA.予測. The host helper's `Output` and `Column` functions make that last check straightforward.